The repository methods for receivables assignment by collection group roll back their unit of work when anything fails, then return false and discard the exception. Callers cannot tell what went wrong, and diagnosing failures in production is hard. These methods should still abort the transaction, and the original error should reach the caller.

Each of these methods opens a unit of work and gets an ICessaoRecebiveisGrupoCobrancaService from it. It calls Begin, makes the service call and commits inside a try. The catch calls uow.Abort() and returns false. That covers the first method, Inserir, Excluir and ExcluirObras. The abort is correct, but the swallowed exception means a constraint violation, a connection drop and a validation error all look the same to the caller. I'll keep the Abort and replace the return with a bare throw. A bare throw preserves the stack trace, unlike throw ex. I won't wrap it in a new exception type, because callers can catch the original exceptions directly. I'll also update the comment above the first try so it no longer says failures are swallowed.

This changes the contract. Callers that branch on a false result will now get an exception instead. I still need to check every caller and decide whether it should catch, translate or let the exception propagate. A true return on success stays as it is. Tests should make the service throw and check two things. Abort must be called and Commit must not. The same exception instance must reach the caller, for all four methods.